In the Serialization reader-registration code, the list of per-reader field sets, the method that returns a reader's field set, and the field-descriptor type all have unreadable names. That makes it hard to follow how fields are collected and then passed on in registration order. The wanted outcome is readable, descriptive names, with behaviour left exactly as it is.

Right now, registering a reader adds an empty FieldMap to both mGE4mkfI8b and QpX4lrGpvU for that reader. It then appends the result of reader.ElOwgCuot4H() to gHg4FGQZLy and calls jmbwqtYsm34. Later, a loop walks gHg4FGQZLy by index and hands each entry's Fields dictionary, typed as IDictionary<string, Hd8FjMeWm2FGDwqpRkt.FieldDescriptor>, to NaS4c6BEBB. Per the comment, this keeps fields in the order the readers were registered. I rename the list to fieldSets, the reader method to GetFieldSet, and the descriptor's owning type to FieldSet.

This has to be a pure rename, so the index-based loop, the order of registration and the call sequence all stay as they are. I leave the other unclear names (the two maps, jmbwqtYsm34, NaS4c6BEBB) for a separate pass to keep this one small. Renaming the reader method and the nested type means their declarations and every other caller in the project have to change too. I still need to search for those. The existing serialization tests that check fields arrive in registration order should pass unchanged.